The connector watchdog hard-codes the connector's service name in two places, and its own name (used as the event log source) in a third. A comment in the settings class warns that its default must match the watchdog's. If the two drift, the watchdog still reports the connector as stopped but never restarts it. Both should come from one shared definition, so a rename cannot break restarts without anyone noticing. Also, the delayed-auto-start check uses a flag named as if it tracked operator stop history, which misleads readers.

Right now WatchdogService sets EventLogSource and ConnectorServiceName from string literals. The settings class's ConnectorServiceName getter falls back to its own copy of the connector name, and a comment says it must stay equal to the watchdog's constant. The watchdog only restarts the one service whose stop requests it records. So a default that differs from the constant turns a restartable connector into one that is only reported. Nothing enforces the match except that comment. The shared LorlaVel.StoreConnector.Shared project already has ConnectorStateContract, so I will point both constants and the settings default at its DefaultConnectorServiceName and DefaultWatchdogServiceName. I won't add another local constant that the settings class references: the name belongs with the shared contract that other components probably read too. I still need to confirm that DefaultWatchdogServiceName has the text this service has always used as its event log source. An existing registered source under another name would otherwise split the logs. The settings comment loses its "must stay equal" line but keeps the warning that other services are reported, not restarted.

In the start-type block, the flag hasOperatorStopHistory is really true only when the service's registry Start value is the automatic mode and DelayedAutostart is not 1. I will rename it isUndelayedAutomaticStart and move the braces onto their own lines to match the rest of the file. The logic stays as it is. A missing key, or a Start value that is not an int, still leaves it false, and only when it is true does sc config set delayed-auto.

A test should pin down that the settings default equals the watchdog's restart-eligible name. It should also check that the delayed-auto decision fires only for an int Start equal to automatic with no DelayedAutostart of 1.